The manage databases dialog offers no working way to turn offline mode on or off, so users cannot switch modes from the place where they manage their databases. Both directions should work, and the dialog should show the new state right after a successful switch.

Right now the dialog's constructor only hooks up btnAddDatabase, so btnEnableOfflineMode and btnDisableOfflineMode do nothing when clicked. I don't want the dialog to hold any access logic itself. AppAccessManager already owns the login flows, so enabling offline mode goes through AppAccessManager.TryLicensedLogin and disabling goes through TryOwnerLogin. The dialog only calls UpdateControlsState when that call returns true. A cancelled or failed attempt then leaves the controls exactly as they were, and a refresh never claims a switch that didn't happen. Enabling is a short lambda, and disabling gets a named handler next to the other handlers.

Switching modes probably reloads restrictions, so menus need to follow. In the sync main menu launcher I attach a RestrictionsReloaded handler that calls AppAccessManager.ApplyRestrictionsToMenus through PresentationDomain.RunAddin, so a failure is logged. It goes after OnRestrictionsReloaded, because the support item's restriction has to be set before the menus are updated from it. A test should check that a refused login leaves the button states unchanged, that a successful one updates them, and that menus match the restrictions once they reload.